The code that turns dates into text uses the bare Visual Basic `Day` function. This includes the sort keys for the legal wizard's lists (delivery, document, issue, receipt and other dates), the short day.month.year strings in the ambazala wizard, the timestamp used in generated names, and the XML date fields. Once another `Day` is in scope, probably from other work in the project, these calls no longer reliably reach the date function and the build is at risk. Every such date must keep producing exactly the text it produces now.

Right now, each list in the legal wizard form fills a row the same way when a date column is not null. The caption is the culture-dependent short date from FormatDateTime. A hidden sub-item holds a sortable key built as year, a two-digit month and a two-digit day, joined by hyphens. The comment there gives the example that 5 March 2021 becomes "2021-03-05". When the value is null the row gets "2000-01-01" as its key. The pattern appears for F08_DATUM_DOSTAVE, F10_DATUM, F05_DATUM_DOC, the three F12 dates (izdavanja, prijema, dostava) and F17_DATUM. The day part of every key comes from an unqualified `Day(...)` call.

The problem is name resolution. `Day` is a member of Microsoft.VisualBasic.DateAndTime and is reachable without qualification only because of the project-level import. If anything closer in scope is also called `Day`, unqualified calls bind to that instead or become ambiguous, and compilation fails or the meaning changes. This could be a member, type or enum value brought in with the other work going on in the project. I have not pinned down the exact source of the clash, so I still need to check what else now answers to `Day`. `Month`, `Year`, `Hour`, `Minute` and `Second` sit right beside it in the same expressions, and I am probably safe leaving them alone unless they clash too.

I am choosing to write `DateAndTime.Day(...)` at each call site. Other options exist. I could switch to the `.Day` property of a DateTime, but that means adding a `CDate` around every `dr(...)` value, which changes conversion behaviour for what are now Object arguments. I could add an import alias, but that is one more place where names can fight. I could rename whatever introduced the clash, but I don't own that, and it may be intentional. Qualifying the module name is the smallest edit and leaves behaviour exactly as it is, because it is the same function the code already means to call.

Several other places need the same treatment. In the ambazala wizard, both the payment-date reformatting and the general date formatter build "d.m.yy" strings using `Day(CDate(...))`. The `nNow` helper builds an underscore-joined timestamp from `Day(Now)` and the other date parts. The XML form builds `MyDay` from `Day(Datum)` before padding it to two digits. All of these should be qualified the same way so the whole project compiles against one unambiguous function. I should search the entire solution for bare `Day(` so I don't miss one.

For edge cases, the null branches in the wizard lists don't call `Day` at all and keep their "2000-01-01" key. `PadLeft(2, "0"c)` still works on the result, so single-digit days still get a leading zero. In the XML form the manual zero-padding is unchanged. `nNow` still produces unpadded parts, exactly as before. The culture-dependent captions from FormatDateTime are not touched.

A test should pin the keys down precisely. A row dated 5 March 2021 must yield "2021-03-05", a row dated the 31st must keep "31", and a null date must give "2000-01-01". The ambazala formatter should still produce day.month.two-digit-year. The `nNow` output for a fixed moment should match the same underscore-separated layout. Above all, the project has to build cleanly with the conflicting `Day` in scope.